The main menu has a single seeded-runs button and nothing that tells players how seeded runs work. I want a small "?" info button next to it that opens an explanation, so new players can learn the rules without leaving the menu. Its position should be configurable, like the main button's.

Right now the button class builds one instance, the "DAILY\nSEEDS" button. It goes through Make with a default placement string in the form layer;x;y;width;height, the MenuButtonPlacement config override, SeedMenuScreen.Open, and a label function. Make already takes every per-button fact as a parameter: object name, art name, text, default pose, config entry, click action and label. So a second button is one more call, not a new class. I'll add a default info placement on the same layer 7, smaller at 90 by 90 and offset from the main button. I'll store the result in an Info static, labelled "?", with a static "How it works" label, and have it open SeedMenuScreen.OpenGuide.

Other pieces have to exist for this. The plugin needs an InfoButtonRect config entry under "UI" that is empty by default, meaning the default position, in the same format as MenuButtonRect. SeedMenuScreen needs an OpenGuide method. There must also be an "info_button" art asset. I should check that Make handles a missing asset and a malformed or empty config string the same way for both buttons. To test it, check that both buttons appear at their default poses, that the override moves only the info button, and that clicking it opens the guide and not the seed menu.